Building the table of persisted type numbers is fragile. Any content type whose constructor needs a running game throws something other than a member-access error, and that aborts the whole lookup. A type that cannot be built early is also missing for good, even once the game is running. On top of that, the reported count of persisted entity types leaves out abstract types. Callers need that count to cover every number that names a type, abstract or not. Type-number lookups should keep working when some types cannot be created, and should pick up such types once they can be.

Today the lazy `TypeIds` property builds one dictionary on first use. It calls `GetObjectEx` for every number from 0 up to `ContentTypeIdBase + ContentTypes.Length`, and the first number seen for each type wins. Only `MemberAccessException` is caught, which covers abstract types. Once built, the dictionary is never rebuilt. `PersistEntityTypesCount` returns the number of dictionary entries, so it counts distinct constructible types.

That causes two problems. First, a constructor that needs game state throws some other exception, and that exception escapes the property, so no one can get any type id. Second, because the dictionary is cached after one pass, a type that could not be built on that pass stays unknown even after the game is running. The count is also defined wrongly. What callers want is how many numbers name a type, with abstract ones included. Counting dictionary entries cannot give that.

I am replacing the cached property with a rescan routine, `ScanTypes`. The dictionary becomes a readonly field that scans add to, keeping the lowest number for each type. Any exception from `GetObjectEx` is caught, and that number still counts toward the total. A null result does not count. A full scan, run with no wanted type, records the count the first time `PersistEntityTypesCount` is read. `GetObjectTypeId<T>` checks the dictionary first. On a miss it scans again and stops early once it meets `T`. If `T` is still missing, it throws the same `ArgumentException` as before. I thought about keeping the single-pass cache and only widening the catch. That fixes the crash, but it still leaves late-constructible types invisible forever, so I am rescanning on a miss instead. One cost: each miss builds entities again, and asking repeatedly for a type that has no number rescans every time.

Some edge cases. An early-stopping scan does not set the count, so it cannot record a partial number. The count is now a count of numbers, not of distinct types, so a type that appears under two numbers is counted twice. Lowest-number-wins must hold across scans, and `ContainsKey` ensures an earlier entry is never overwritten. Tests should pin down several things. A constructor that throws a non-access exception must not break lookups. Abstract numbers must be included in the count. `GetObjectTypeId` must return the lowest number for a type. A type whose first construction failed must be found on a later call once it can be built. An unknown type must still raise `ArgumentException`. Callers of `PersistEntityTypesCount` probably need a look, since its meaning changes.